The QuickBooks operations are gaining item add and update, credit card charge and credit operations, and transaction searches such as credit card charges and bill payments, and the shared base class does not support them. Every operation must declare an add-or-update job type, even searches, which are neither. The transaction searches also need the same filter handling: reference number with a referencenumbermatchtype input (EXACT, STARTSWITH, ENDSWITH, or CONTAINS by default), entity and account by id or name, date ranges and a result limit. A search run without a connectionguid should simply not be kept for resuming, and should not fail.

Today the base declares GetJobType as abstract. Its summary says 0 means an operation that adds a record and 1 means one that updates a record. That suits the check operations, but the new search operations fit neither meaning. If the method stays abstract, each search has to carry a meaningless override. I will make it virtual and return 0, and say in the summary that searches keep 0. The add and update operations go on overriding it as they do now.

The connectionTable holds open search objects keyed by connection guid, so a later call with rows@next can resume a search. When a search is given no connectionguid, the key is null, and a plain Hashtable.Add throws on a null key. Such a search can never be resumed anyway, so storing it has no value. I could guard every call site in each search operation. Instead I will keep the field typed as Hashtable but back it with a small private subclass whose Add skips null keys. That puts the rule in one place. The caveat is that only Add is overridden. If any caller stores entries through the indexer, a null key would still throw, so I still need to check how the search operations insert into the table.

The transaction searches share a filter set, and I want one helper, SearchTx, so that each operation does not repeat it. The reference number follows referencenumbermatchtype after trimming and upper-casing it, with CONTAINS when the input is absent. EXACT sets RefNumber directly. Any other value sets RefNumberFilter with a MatchCriterion of StartsWith, EndsWith or Contains, and only when a reference number is given. Entity and account each prefer the ListID when an id is supplied and fall back to FullName otherwise. The transaction and modified date ranges and MaxReturned are set only when they are non-empty, through a small Filter helper. That way an empty input never writes an empty element into the request. I will also add LogSearch, which forwards to the existing LogRequest so the search's request XML reaches the logfile the same way the add and update operations' does.

Two housekeeping items remain. The comment on the empty MelmeTro.rvlt2V namespace should now say that both the check and the item operations name it. An empty System.Data.RSSBus.Designer namespace probably needs to be declared so that files referring to it compile. Why they refer to it is unclear, but they use nothing from it.

Tests should pin down the search behaviour. A STARTSWITH search for "10" should return 101, 102 and 104 but not 203. EXACT on 203 should return only that charge. A search with no connectionguid should run without error. With pagesize 3 and connectionguid g, the last item of the first page should carry rows@next of 3. The follow-up page should return the remaining charge, and resuming again after the search is finished should fail. The item tests should cover writing to file versus adding, and an update that changes name and price while keeping the description.